In the credits setup, the variable that holds the measured size of "W" is called `height`, yet it is a full two-component size. Its only use reads `.Y`. The misleading name should go, so readers don't mistake it for a scalar line height. Behaviour must stay exactly the same.

The method measures "W" with myFont.MeasureString and stores the result in a local named height. It then uses height.Y plus GAP (3) to stack each new credit line below Physics.GAME_HEIGHT, offset by credits.Count. Because MeasureString returns a vector, the name height suggests a scalar and makes height.Y read oddly. Someone could reasonably think the width is being mixed in somewhere. Renaming it to letterSize says what the value is: the size of one letter, whose Y component is the line height.

I considered pulling out just the Y into a float named lineHeight. But keeping the vector and renaming it is the smallest edit that clears the confusion, and it leaves the start-position arithmetic untouched. The local is used only inside this method, so nothing else has to change. A test, if any, should pin that start positions are unchanged, e.g. line n starting at GAME_HEIGHT + n·(Y+3).